When the emulator runs in DLL mode there is no shared status block. Even so, calling WriteI, ReadO, ReadDisplay or Pressed after a successful connect throws a null reference exception instead of quietly doing nothing. In DLL mode these calls should leave the block alone: WriteI should report failure with -1, and the others should return without effect. That way a DLL-mode session can still connect, use these calls and disconnect cleanly, with its inputs saved.

Today ReadO, WriteI, ReadDisplay and the key-press path, which only runs when kbdStatus has changed, all guard themselves with `!MCXStatus.isConnected()` before calling LockRW and reading offsets. The test shows that with UseDll set, Connect succeeds. MCXStatus is probably never created in that mode, so the guard itself dereferences null and throws. I'll extend each guard to `MCXStatus == null || !MCXStatus.isConnected()`. Those methods then take the existing not-connected exits: WriteI returns -1 and the void methods return early. I'm not adding a separate UseDll check in each method, because checking for null covers DLL mode and any other path that leaves the block unset. It also keeps each method's single existing guard.

Other members that touch MCXStatus, including Disconnect and anything outside these hunks, still need a look for the same pattern. The renamed test should pin this down. It connects in DLL mode, sets AI[1], and asserts that WriteI returns -1. It then calls ReadO, ReadDisplay and Pressed(1, true) without an exception, disconnects, and checks that a fresh TEmulationIO still sees the saved inputs.